The line UI code is hard to read because of cryptic, inconsistent names. Abbreviations like `uif`, `tiuf`, `anUif`, `lao0`, `ugo`, `ui1`, `b1`, and `fbk` say nothing about what they hold. The field on a line intention that points back to its UI arrow is called `uif`, even though its type is `UILine`. The overlay panel also uses needless `base.` prefixes and keeps pointless local copies. The code should use descriptive, consistent names across the line panel, line manager, line intention and overlay, with behaviour exactly unchanged, so future changes are easier and safer.

In the overlay panel, the reorder routine stops and restarts the `_update` coroutine through `base.`. It copies `yOffset` into a local `ofs`, and it computes `n` from `lineActions.Count` without ever using it. The `base.` qualifier adds nothing for `transform`, `StartCoroutine` or `StopCoroutine`, because the class does not hide them. So I can drop it, drop the unused `n`, and read `yOffset` directly where `newOfs` resets. The reset still happens only when `lao.pos > lastPos`, so the layout stays the same. One caveat: unlike a snapshot, `yOffset` is now read on each reset. That matches as long as nothing changes it during the loop, which seems to be the case here.

In the rope message handler, the connecting case uses `lao0` only to avoid a clash with the `lao` declared in the spawn case. Each case body has its own braces, so both can simply be called `lao`. I need to confirm the spawn case's declaration is scoped inside its own block too. If it is not, the compiler will report the conflict.

The main cross-file change is renaming `LineIntention.uif` to `uiLine`. That means updating the assignment in `LineManager.AddFromUILine` and the overlay's call to `selectDirection(element.playerLine.uiLine)`. I should search the rest of the project for any other `.uif` readers. Inside `UIPanel_Line`, `uifs` becomes `uiLines` and the parameter becomes `tappedLine`. In `selectDirection`, the loop variable `uiLine` lives in a separate scope from the lambda-captured ones in `_createSprite`, so there is no shadowing.

Since this is a pure rename, the existing line tests are the check. Selecting directions should still feed `LineManager` in selection order, and spawned ropes should still untoggle their arrow.